The step classes fetch their property instances from the property group through a lookup method whose name is inconsistent and, in places, meaningless. This step's `BindToPropertyInstances` calls it `A`, while other steps call `FindProperty`. Readers cannot tell what `A` does without opening its definition, and having two names for one operation is confusing. All steps should use one clear lookup name, `Find`, which is what step authors will call from now on. Every property must still bind exactly as it does today, with the same names, the same flag and the same resulting types.

Right now `BindToPropertyInstances` in this step fills sixteen fields: `OwnerType`, `OwnerObject`, `ProductionType`, `MaterialName`, `InventorySiteType`, `SiteObjectName`, `BOMName`, `BOMGroupName`, `Quantity`, `LotID`, `ProductionDelayTime`, `RecordAsOrderReceivedCondition`, `OnProducedProcess`, `Materials`, `ProduceOperationMaterials` and `ImmediatelyTryAllocate`. Each one comes from `propertyGroup.A`, which takes a predicate that matches on `property.Name`, along with a `FactoryFlag.Flag0` argument. The result is then direct-cast to the field's type, such as `EnumGridProperty`, `ElementPropertyInstance`, `CollectionArgument`, `NumericExpression`, `RepeatGroup` or `BoolExpression`. After the assignments it calls `base.BindToPropertyInstances()`.

Nothing here is broken at runtime. The problem is the name. `A` tells the reader nothing, and sibling steps do the same lookup under `FindProperty`. So one operation has two spellings across the codebase, and one of them is unreadable. I want a single, descriptive name that every step uses. I am settling on `Find`.

The codebase suggests another option: standardise on `FindProperty`, since some steps already use it. I prefer `Find`. The receiver is already `propertyGroup` and the argument is already a predicate over properties, so "Property" in the method name adds nothing. `Find` also reads like the familiar predicate-based lookups people already know. I could also keep `A` and `FindProperty` as aliases next to `Find`, but that keeps the inconsistency alive. Letting the compiler reject the old names is what drives every call site to the new one.

The edit here is a pure rename at the call sites. The predicates, the property name strings, the `FactoryFlag.Flag0` argument, the casts and the call to the base method all stay exactly as they are. That matters for edge cases. These casts are direct casts, so a property of the wrong type still fails the same way. A lookup that finds nothing probably still yields null into the field. Another step uses `as` casts through `(object)`, and that softer behaviour should also be preserved as-is, not normalised. I must not touch the exact-case strings such as "LotID", "BOMName" or "BOMGroupName", since the match is an exact `==` comparison.

Several other places need the same treatment. The method on the property group type has to exist under the new name with the same signature, so that both the implicitly typed lambdas here and the explicitly typed lambda form used in the add-in loading step still resolve. The steps that currently call `FindProperty`, and any other step still calling `A`, need the same mechanical update. I will build the whole solution afterwards. Any missed caller should then show up as a compile error, not as a silent behaviour difference.

For tests, I want each step's `BindToPropertyInstances` exercised against a property group populated from its definition. The test should assert that every field is non-null and has the expected runtime type. For this step that means confirming all sixteen bindings, including `Materials` as a `RepeatGroup` and `ImmediatelyTryAllocate` as a `BoolExpression`. A test that a property of the wrong type still fails as before would pin the cast behaviour. Beyond that, the strongest guarantee is that the solution compiles with no remaining references to the old lookup names.